When the report builder previews a report, it fails to load its Custom.cshtml page template unless the program happens to be started from its own folder. It also fails when the working directory changes, and it cannot load the template at all under Mono. The template should always load from the program's install folder, so previews work however the app is launched.

Right now frmBuildTemplate reads "Templates\\Custom.cshtml" as a relative path, and the existing comment admits it resolves against the current directory, not the template folder. A shortcut with a different "Start in" folder, a file dialog that changes the directory, or launching from a script all break the ReadAllText call. The doubled backslash is also odd: it works on Windows, but on Mono a backslash is not a separator anyway. frmRazorPreview has the same call with the same flaw, so both need the same fix.

Anchoring on Application.StartupPath matches where the template ships, next to the executable alongside the other templates. That beats setting the current directory at startup, which any later dialog could undo. I keep the single backslash consistent with the other concatenated paths. The RazorMachine call and the logo path in MyDocuments stay as they are. A test should launch from a different working directory and confirm the preview renders.